The first-run test only copies the options-writing steps of Program.Main and checks the default values. It never runs any real form. The setup wizard, where the user enters the MySQL folder, has no test at all. I want a test that drives the wizard itself. A blank or whitespace-only folder should be refused with the usual "required" message and leave the saved path untouched. An existing folder should be stored as the first line of the bin-path file and become the current MySQL path.

Today `First_run_options_are_written_with_their_defaults_and_read_back` deletes `MyXml.MyOptionsPath` and runs the same "write if missing, then read back" steps that Program.Main performs, pasted in by hand. It then checks the default theme, date format, server, database and paths. That proves only that a copy of the startup logic agrees with itself. If Program.Main changes, the test keeps passing. The other test files are dropping tests built the same way, such as the one that re-ran MyDb.DeleteVoucher's steps inline, in favour of tests that drive real forms through TestDb. So I'm replacing this one rather than keeping it next to a new one.

The better target is `FrmWizard`. I set its `txtMySqlPath` through `TestDb.Field` and call `btnOk_Click` with `TestDb.Click`. First I write "before" into `MyInformation.MySqlBinPath` so I can prove a refusal writes nothing. I use a single space as the refused input so the test covers whitespace, not just an empty string. I still need to check that the wizard trims before its check. The refusal is wrapped in `TestDb.Answer` and compared against `Resources.msg_Required`, so the file needs `MelteVo.Properties`.

For the accepted case I use `TestDb.Repo`, because it is a folder that surely exists. I click OK without `Answer`, which assumes success shows no message box; I'll confirm that. The test should pin down two things: the first line of the bin-path file equals the folder, and `MyInformation.MySqlPath` reports the same value afterwards. I check only the first line, since the file may hold more.